The result character's win, draw or lose animation depends on its screen already having been shown when the 1.5-second animation delay runs out. That forces the loose-screen delay to stay below 1.5 seconds. We want a longer delay, such as 2 seconds, without breaking the result animation.

Right now LooseScreenCharacterAnimationsHandler caches its Animator in Awake, and PlayWinAnimation, PlayDrawAnimation and PlayLoseAnimation all call SetTrigger on that cached field. Awake only runs once the screen's object has been activated. So if the animation timer fires before the screen is shown, _charAnimator is still null and the trigger call throws. The setup code works around this with a comment that keeps LooseScreenDelayTime at 1f, under the 1.5 s animation delay. I want to raise it to 2f, and then the animation would fire before Awake.

I will drop the cached field and the Awake method, and fetch the Animator with GetComponent<Animator>() at the moment each trigger is set. Looking it up only when needed removes the ordering dependency completely, and it costs very little because each method runs once per result. Re-caching lazily in a null check would also work, but it adds state for no real benefit. I will update the class summary to explain why the lookup is deferred. I will also drop the setup comment and change the delay to 2f.

One thing still needs a look: whether SetTrigger on an Animator whose object is not yet active actually takes effect or gets lost. A test should show a result with the delay longer than 1.5 s, check that no exception is thrown, and check that the matching trigger ("Win", "Robot" or "Lose") plays.